The FileExchange data-access and business code is full of local variable and parameter names that mislead readers. There is `List` as a local, `mdd`, `xslz`, `userrole` for a user, `files` for a target-users DAL object, and misspellings like `cateporyDesc`. We want these renamed to say what they hold, without changing behaviour, so the code is easier to read and review.

In the method that fetches packages by category ID, the result of `DB.ExecuteAndGetInstanceList<FilePackageInfo>` goes into a local called `List`. That is PascalCase for a local and reads like the generic type name, which is confusing next to `List<...>` declarations. I'm renaming it to `list` to match the other DAL methods, where `mdd` becomes `list` for collections and `info` for single instances. The SQL, the `F_PACKAGE_CATG_ID` parameter binding and the return value all stay the same. Only the identifier changes.

This is part of a broader naming cleanup. Locals such as `xslz`, `userrole`, `files` and `fileinfo` get descriptive names. The `cateporyDesc` parameter becomes `categoryDesc`. `GetSubGetFilePackageFolder` becomes `GetSubFilePackageFolder`, and I have to update its recursive call and every other caller too. That method and the parameter are public, so other code and any callers using named arguments probably need a look to confirm nothing outside these files breaks. None of these renames should change behaviour, so the main check is that the solution still compiles. The existing tests around package, folder and target-user queries should pass unchanged.